The test UI helper answers standard message boxes on its own, but the wizard also opens two other kinds of dialog: the program's own BigMessage window and the plain input boxes from Microsoft.VisualBasic that ask for a name, for example when adding or renaming an Azure tenant. Today these sit open and block any test that reaches them. Tests need a way to supply the text typed into an input box and have it confirmed, and BigMessage dialogs should be confirmed automatically. The text of both should be recorded in the message log so tests can assert on it.

The background loop in AnswerMessageBoxes goes through the open forms. It skips any that is not a visible "MessageBoxForm". For a message box it reads msgbox_text and buttons by reflection, then presses either the button matching a queued DialogResult or the first button. Everything else is ignored. So an input box, which is a bare System.Windows.Forms.Form holding a TextBox, is never answered, and neither is MellaBex.Form.BigMessage. The new Azure tenant tests call AddTenant and EditTenant, and those prompt for a name, so they would hang.

I'll add an Inputs queue next to Answers, to be filled before the click. A form whose exact type is Form counts as an input box only if an input is waiting. That way a plain form nobody prepared for is left alone, not confirmed with empty text. The Type helper writes the text into the first TextBox and returns true, so it fits inside the condition. BigMessage gets confirmed every time. For both, I log the title plus the joined texts of the controls. That is enough for MessageSeen to find phrases like the license-entitlement warning. Then I click the button named "OkButton" or labelled "OK". That lookup assumes such a button exists, and Type assumes a text box exists. If either is missing, the loop throws, so a plain form with no text box must never have an input queued. The visibility check now runs first, before the MessageBoxForm handling, which is otherwise unchanged.

Tests should check three things: a queued name ends up as the tenant combo's text, a rename takes the next queued value, and the BigMessage text shows up in Messages.